The methods that show Appodeal interstitial and rewarded video ads call the ad coroutine with bare numbers (3 and 128). No one reading the calls can tell which ad type is requested, and the values can drift from the SDK's own definitions. The calls should name the ad type they request.

Right now ShowAdAppodeal, guarded by isAdDisabled, builds an IEnumerator from ShowAppodealAD(3) and starts it. ShowRewardedAdAppodeal does the same with ShowAppodealAD(128). The numbers presumably match the SDK's ad-type flags, but nothing in the code says so. A reader has to know that 3 means interstitial and 128 means rewarded video. I want to pass Appodeal.INTERSTITIAL and Appodeal.REWARDED_VIDEO instead. That should leave behaviour the same as long as those constants hold the same values. I should confirm that against the SDK version the project uses. It also keeps the calls correct if the SDK ever renumbers its flags.

While I'm here, I'll drop the temporary myCoroutine variable and start the coroutine directly, since it is used nowhere else. The isAdDisabled check stays as it is, and rewarded ads remain unguarded. ShowAppodealAD's parameter type should probably still accept these constants as they are, but I'll check its signature. The key check is that each button still triggers the same ad type as before.